When a button's image is aligned to BottomCenter, increasing the bottom image padding pushes the image downward, past the bottom edge, instead of lifting it up. BottomCenter should respect the bottom padding the way BottomLeft already does, keeping the image inside the button.

In the image-placement switch on _buttonImageAlign, the BottomCenter case computes the top as r.Height - (_buttonImage.Size.Height - _imagePadding.Bottom). The sign inside the parentheses is wrong. It subtracts the padding from the image height, so a larger _imagePadding.Bottom moves the image lower, and it can clip at the bottom. The BottomLeft case next to it uses r.Height - Height - Bottom. That is the intended behaviour: the padding raises the image off the bottom edge. The fix is to change the inner minus to a plus, which gives the same vertical formula as BottomLeft.

I'm keeping the horizontal centering exactly as it is. With zero bottom padding both forms give the same result, so that case doesn't change. A test should set a nonzero bottom padding and check two things. The image's bottom edge at BottomCenter should equal r.Height minus the padding, and its Y coordinate should match BottomLeft's. The BottomRight case probably deserves the same look.